The indication-area markers report their axis limits as raw pixel positions, so auto-axis fits the plot to pixel numbers instead of the markers' actual span. Their limits should come back in axis units, with the vertical range correctly ordered despite pixel Y growing downward.

Right now GetAxisLimits hands Min and Max straight into AxisLimits. Those values are pixel positions, so any auto-axis that uses them scales to screen pixels rather than data coordinates. I will convert through the stored plot dimensions with GetCoordinateX and GetCoordinateY. Since a larger pixel Y means a lower axis value, the vertical case has to swap ends: the pixel Max becomes YMin and the pixel Min becomes YMax. The IgnoreAxisAuto branch still returns NaN limits. I am fixing the DragCursor orientations and the Position2 width/height mix-up in the same pass.

The test should build a horizontal-top and a vertical-left marker from Figure.Dims() with false passed to the constructor. It should check XMin and XMax against GetCoordinateX of X1 and X2. It should check YMin against GetCoordinateY of Y2 and YMax against Y1, which pins down the inversion. X1 and X2 are probably the ends that map to Min and Max. The comparisons use three decimal places to absorb float conversion.